The class representing a join data set item has an unclear name. The export entry stores and returns it, and the CSV and XML export writers check for it, so their code is hard to follow. It should have a name that says what it is, and export behaviour should stay the same.

Today `ExportDataSetEntry` keeps the join data set of an exported set in its `joinDataSet` field. It takes that value as a constructor argument and hands it back from `XI2bq`. All of these are typed as `zHmZ`, whose meaning is unclear from the name. The export writers do the same. `OZHandlingCSV`, `OZCViewerXmlDataWriter` and `zjuZ` look up a `DataSetItem` in the template's `xDMbQ` map and check `is zHmZ`. They cast it, pass it into the entry, and thread it through `writeHeader` and `writeASet`. Every reader has to guess that this is the join data set.

I am renaming the type to `JoinDataSetItem` rather than adding a using-alias in each consumer. An alias would have to be repeated in every file and would leave the class itself still opaque. The rename is purely mechanical. Every field, parameter, return type, local, `is` check and cast switches to the new name, and so does the class declaration itself, which probably lives elsewhere. Nothing should behave differently. Beyond a clean build, a test should confirm that exporting a template with a join data set still produces the same CSV and XML output.